The synchronizer code has misspelled identifiers: the SetHost parameter is spelled "overrideHostIfEmty", and a local variable in the KeePass XML sync is spelled "connectionsFromKeePoassXml". Callers that pass the argument by name have to use the typo. Fix the spellings so the code reads correctly, with behaviour unchanged.

SetHost replaces the entry's host with an empty value only when its boolean flag is on. Otherwise it writes the host through Set for the Host field only if the host is non-empty. The flag's name, overrideHostIfEmty, is misspelled, both in the signature and in the doc comment above it. At least one caller in the update path passes it as a named argument (overrideHostIfEmty: false), so renaming the parameter breaks that call unless it changes too. Separately, the KeePass XML sync uses a local named connectionsFromKeePoassXml.

I rename the parameter to overrideHostIfEmpty everywhere: signature, summary comment, condition, and every named-argument call site. A project-wide search should confirm nothing else passes it by name. The local becomes connectionsFromKeePassXml in its declaration, the null check and the AddRange call. The logic stays the same, so no new test is needed beyond the existing build and tests passing.